The import tests for the event panel's load button do not run through the program as a user would. They put together the event view, its controller, the map updater and the upload provider by hand, setting private fields through reflection. The real main window's wiring is never exercised, so a break in how the running program connects the button to the import would go unnoticed. The tests should drive the real main window instead: start it, create and open an event, click load, and check what the panel lists, where the camera ends up and what the database holds.

Right now FileManagerTests starts the player on the boot scene and then skips the main window. StartWithAnOpenEvent saves an EventContext itself and builds an inactive "ImportUi" object holding a fake row prefab. It fills EventView's, EntityStringInfo's, MapUpdater's and ElevationHelper's fields through a reflection helper, Set, and creates the EntityUploadProvider and EventController by hand. Its comment admits this is temporary, "until the main window builds them". The Import helper then pushes paths onto StandaloneFileBrowser.Answers, invokes the button's onClick directly and waits for OnEntitiesAdded. These tests check the import logic. They do not check that the running program wires the load button to it, and they depend on private field names that can change without any compile error.

The main window now builds these objects, so I want the tests to act like a user through the player's commands. I'll put that driving in a shared MainWindow helper that other main-window tests can use too. Start waits until the top bar's import button is not interactable. CreateEvent clicks the workspace's create button and types the name. OpenEvent clicks the event's row and waits for the panel's quit button. Import sends the paths with the "files" command, clicks //EventPanel/loadEntityButton and waits until the row at the expected count exists. Data, NewDataDir and OpenDatabase also move there, so the reflection helper, Child, Await and the OpenEvent class can all go. I looked at reaching the objects in the live scene and invoking them directly. That would still skip the click path, which is the part that had no coverage.

The assertions now read what the panel shows. ListedNames collects EntityStringInfo components under //EventPanel/entities and reads each row's Context.Table.Name. For the typed checks (track points, placemark icons, order) I take the contexts from the same rows, in the order they appear in the list. This only works if the rows come out in import order. The Order assertion, 0 through 8, pins that. The camera is found by path under ArcGISMap/ArcGISCamera rather than kept from setup. The database is still read after "quit", through the same helper.

Import waits on a row count, so each test has to pass the number it expects. That is 9 for the four good files and 1 for the bad-files case, where only way.gpx comes in. For a cancelled dialog I click the button with nothing queued, wait briefly, and check that the list is empty and no message box appears. Import skips its wait when the count is zero, so it would not be the right tool there. The second test also ends with "quit" now, so the player is left in a clean state as in the first test.

Driving rows by clicks affects another file. Renaming an entity row by clicking relies on the row passing clicks on to its name. In EntityStringInfo's click handler I'll forward the pointer event to nameText after _onClick. The class comment should then say that a second click after a pause renames the entity. It no longer says a double click does. That changes how a user triggers a rename, so the tests that rename rows probably need a look.

The tests should pin down the listed names in file order (tracks before placemarks within each file), the stored altitudes and icons, the camera moving to the middle of the imported data, the saved tables, one warning that names every bad file, and that a cancelled dialog imports nothing.